The CheckIntersectionSystem constructor names its time-service parameter `logService`, and the doc comment has to warn readers that the fourth argument is really the time service. In the tutorial slice check, the two expected endpoints are held in locals called `tValue` and `mValue`, which say nothing about which is the "from" point and which is the "to" point. These names mislead anyone wiring up the system or reading the tutorial logic. The names should match what the values are, and behaviour must not change.

The constructor takes `ITimeService logService` and stores it in `_timeService`. The summary comment exists mostly to explain that mismatch. Callers pass arguments by position, so renaming the parameter to `timeService` doesn't affect them. The one exception would be a call that uses a named argument `logService:`, which would stop compiling. I still need to check the call sites for that. Once the name is right, the comment only needs to say that the sound service is taken but not stored. I'm leaving that behaviour alone; an unused `soundService` parameter is a separate matter from this rename.

In the tutorial check, one vector is built from `fromX`/`fromY` and the other from `toX`/`toY`, both read with `GetFloatParam`. The names `tValue` and `mValue` hide that. I'll rename them to `fromPoint` and `toPoint`. The return expression accepts the slice in either direction. Either `slicePoint1` is near the from point and `slicePoint2` is near the to point, or the reverse, each within `tolerance` through `SlashMath.IsTwoPointNearest`. Every occurrence has to be renamed consistently. If I mix up a single operand, the symmetric check quietly turns into a one-direction or wrong-pair check, so I'll compare the four calls carefully after renaming.

This is a pure rename and comment fix, so I'm adding no new identifiers and changing no logic. If there is a test for the tutorial check, it should confirm that a slice matches when drawn from→to, also matches when drawn to→from, and fails when either endpoint is farther than `tolerance` away. It should also confirm that the time service passed in as the fourth argument is the one the system uses.